When this node joins partner nodes, partners are always told to reach it at the address of the local appliance. On hosts where partners have to use a different address, for example behind NAT, on another network or in tests where several nodes share one machine, they cannot call back. Operators need to be able to set that address in configuration. When they leave it unset, the local appliance's address should still be used.

PartnerConnectionConfigProvider reads the "PartnerConnection" section. It gives the scheme, port, service user and the request and task timeouts, each with a default. Nothing in it says which address partners should use to reach this node. The storage wiring is about to give the partner nodes the node's own address when it attaches them, and the only candidate so far is LocalAppliance.Ip. That address is wrong whenever the node is reachable only under another name, and in multi-node tests on one host.

I'll add an Address property and read it with section.GetValue<string>("Address"). Unlike the other settings it gets no default: null means "not configured". The caller then writes Address ?? LocalAppliance.Ip. This keeps the fallback next to the appliance, which is the only part that knows the IP, and avoids baking an address into the config provider. I also need to check what an empty string in the configuration does. Probably it should count as unset, but as written it would pass through the null-coalescing fallback as an empty address. The class summary should mention the new setting. A test should pin down two cases: with the key absent, Address is null and the appliance IP is used; with the key set, its value is returned unchanged.